When an Excel export fails at the save step, the error only goes to the log. The user sees nothing, and no file opens, so they cannot tell whether the export worked. The plain-text export and the other file-export save path fail the same silent way. A failed export should show the user the error message, and it should still be logged.

SaveExcel finishes every Excel export. It forces the .xlsx extension, sizes the first columnsCount columns, overwrites the file and passes the path to CommonApi.IsOpenFile. Its catch block only calls DBLog.WriteLog at ERROR and swallows the exception. The export routines that feed into it log and swallow their own errors too, apart from ListToExcel, so a locked target file or a bad path ends in silence. The TXT export (ExportTxt) and the other file-save path behave the same way.

Rethrowing would put the burden on every caller, and most of them have no handler, so the failure would go unhandled. I would rather keep the swallow-and-log behaviour and add a CommonApi.ShowMessage call with the caught exception's Message (exp in SaveExcel, ex in the other two) and DBForms.MBIcon.Warning in each of the three catch blocks. The short message suits the user, and the full ToString still goes to the log. Only failures inside SaveExcel's own try raise the warning. Errors caught earlier in the export routines still only log, and the file-header comment and the SaveExcel summary need updating to say so. A test should make the target file unwritable and check that exactly one warning appears, the error is logged, and IsOpenFile is not called.